In the application settings window, clicking the "…" button on a plug-in's row opens that plug-in's configuration dialog. Today, after the user changes something there and presses OK, the row keeps showing the old configuration summary, for example still not mentioning a newly added forwarding rule. The row should show the plug-in's new summary (such as "Настроено 1 правило пересылки") as soon as the dialog closes with OK. This matters because users read these rows to confirm what each plug-in is set up to do, and a stale summary suggests the save failed.

Right now `ConfigurePlugin` in the aggregator only passes along whether the dialog saved. For an active plug-in it returns `pluginManager.ConfigurePlugin(...)` directly. For an inactive one it returns the result of `ConfigureInactivePlugin` on a temporary container. In neither case is the `PluginDataModel` given the plug-in's fresh `ConfigurationUIString`, so the row bound to that model has nothing new to show.

The fix belongs where the save result is known. In the active path, when the result is true, I call the existing `UpdatePluginConfigurationUIString(model)`. In the inactive path the container is disposed at the end of the `using`, so I read `GetPluginByKey(...).ConfigurationUIString` from it before that and copy it into the model. Updating the model alone is not enough on mono, though. Its CurrencyManager heeds an item change on `ResetCurrentItem` only while the item is being edited. So `PluginDataModel` implements `IEditableObject` with empty members, since there is nothing to keep or roll back. That is less intrusive than rebuilding the form's bindings. Whether the form's row actually calls `ResetCurrentItem` after a true result still needs a look.

For the test I want the real path: an `ApplicationSettingsForm` holding the PDF output plug-in, with the row's `btnSettings` clicked. The dialog runs in the plug-in's own AppDomain, so the dialog-driving code has to be queued there, using `DoCallBack` on the entry for `PdfOutput` in the plugin manager's `activeAppDomains`. Inside that domain the handler presses the control's `AddRuleButton`, fills `txtCatalog` in the rule form that opens, and clicks `btnOk` there. It then presses the control's `OkButton`. The rule form type seen in that domain is the one loaded from the Plugins folder, so I match it generically as `Form` and reach its fields by name.

That exposes a problem in the helper. With the settings dialog and the nested rule form both open, `WhenDialogOpens` picks the first visible form of the type, which would be the outer dialog. It has to pick the last one opened, and its summary should say so. The assertion pins the row's `lblConfigurationString` to "Настроено 1 правило пересылки" right after the click returns.